The MinecartDiggerHelper hook class declares delegate types for its static constructor (orig_cctor and hook_cctor), but there is no event for attaching a handler to them. Mod authors cannot detour the type's static initializer the way they can its other members. I'd like the static constructor to be hookable through the same kind of event the instance constructor and methods offer.

Right now the hook class for MinecartDiggerHelper exposes hook_cctor as a delegate type, but nothing takes a hook_cctor and registers it with HookEndpointManager, so the delegate is unusable. The cause is plain: the static constructor has its delegate pair but no `cctor` event. Several sibling hook classes, such as On_Program, GraniteBiome, LiquidRenderer and HouseBuilder, are getting the same event, so I'll follow their pattern.

The event's add and remove accessors call HookEndpointManager.Add and Remove with the MethodBase of the type initializer. I locate it with GetConstructor rather than GetMethod, and I include the Static flag alongside Public and NonPublic. Without Static, the lookup would find the instance constructor or nothing. I pass an empty Type array because a type initializer takes no parameters, and I cast to MethodBase to match the style of the On_Program hook.

One edge case: the static constructor may already have run by the time a hook is attached, so the hook may never fire for existing state. A test should at least check that the reflection lookup resolves to a non-null ConstructorInfo whose IsStatic is true, and that adding and then removing a handler succeeds.